The Google Drive integration in Remote Desktop Manager misbehaves in several everyday cases. Folders with many items show only part of their contents. Uploads that fail are reported as successful, and background uploads that fail or are cancelled never complete, so their transfer entries stay stuck. Downloading Google-native documents, which have no size, can crash on progress reporting. A file name containing path separators can put the download outside the chosen folder. Listings should be complete, upload failures should surface to the caller or the transfer list, and sizeless files should download cleanly.

Listing a directory currently builds a single `Files.List` request with a `'parent' in parents` query and calls `Execute` once. Drive paginates its results, so anything past the first page is dropped without any sign. I plan to loop on `NextPageToken`, feeding it back into `listRequest.PageToken` until it comes back empty, and collect every page into one list. Existing code then sorts that list into folders first, then files. The early empty-list return should check the collected count and not `fileList.Files == null`, because a page with null files does not mean the whole listing is empty. I keep `Fields = "*"` as it is. It still has to include `nextPageToken`, and I believe the wildcard covers it, but I want to confirm that.

The synchronous upload calls `UploadAsync().Wait()`. The Google client usually does not throw on failure. It returns an `IUploadProgress` with `Status == UploadStatus.Failed` and an `Exception`. As written, the caller sees success even when the upload failed. I will take `.Result` and throw the contained exception when the status is failed. If `Exception` is null I throw a plain `IOException`, so a failure can never pass silently. The surrounding try/catch will then handle it like any other error, but I should check what that catch reports.

The asynchronous upload path fires `UploadAsync(token)` and discards the task. Completion is handled only in the `ResponseReceived` handler, which never runs when the upload faults, is cancelled, or ends with a Failed status. The action stays in `CurrentActions` forever and the stream is never disposed. I will attach a continuation that returns immediately on success, because the existing handler owns that path. In every other case it disposes the stream, finds the action by `actionID`, sets an error `GoogleDriveResult`, moves the action to `CompletedActions`, and raises `Completed`. The error text is the task exception when the task faulted, the progress exception when the status is failed, and null on cancellation. The continuation probably runs on a thread-pool thread. `CurrentActions` is already changed from progress callbacks, so this adds no new kind of concurrency, but it is worth a look.

On the download side, `file.Size` is a nullable long. Google Docs, Sheets and other exported types have no size, so the transfer progress cast `(ulong)file.Size` throws. The percentage computation in the other download method also divides by a null or zero size. I will use `file.Size ?? 0` for the transfer update and guard the percentage with `file.Size > 0`, reporting 0 otherwise. The final completion callback still reports 100.

The download target path combines `downloadFolder` with `file.Name`. Drive names may contain slashes, which creates nested or escaping paths and can fail on missing directories. When no override is given, wrapping the name in `Path.GetFileName` keeps only the final segment. An explicit `overrideFilename` is trusted as before.

Tests should cover four things. A listing that spans more than one page must return every item, with folders still first. A synchronous upload whose progress ends Failed must throw. A cancelled or failed async upload must end up in `CompletedActions` with an Error result and raise `Completed`. Downloading a file with a null `Size` must not throw and must report sane progress. A name containing a slash must land directly inside the download folder.